When the selected server stops answering, a search crashes the host application. The failure happens in the asynchronous callback, so nothing reaches the user. A search should instead show the usual SoldaRex error message box, just as an error response from a live server already does.

Today the search and image callbacks call EndGetResponse inside a using block with no handler. Per the comment, an error response makes EndGetResponse throw. That exception lands on a thread pool thread, so for a server that doesn't answer at all, it takes down the host before CallBack runs. The fix is to catch WebException in both callbacks and still invoke CallBack. If the exception carries an HttpWebResponse, I copy its status code and dispose it. If there is no response, StatusCode stays at its default of 0 and Result stays null. Catching here, rather than at the UI, keeps a single place that always calls back, and the existing error display probably already handles a non-OK status. I need to confirm that a status of 0 shows the SoldaRexError prefix.

The test should pin down the unreachable case. I'll point SelectedServer.BaseUrl at a free local port, search for "rose", and expect a message box starting with the SoldaRexError text followed by ": ".